The Typeligne log-level enum is referenced under many inconsistent member names across the codebase (Msg, Err, info, erreur, ATTENTION, avertissement, OK, NORMAL, Succes…). We want one consistent set of level names so callers agree on what each level means and error detection compares against the same baseline.

In this utility class, Message logs through LogWriter.Add with Typeligne.Msg, and the exception logger walks the InnerException chain, adding each message with source and stack trace under Typeligne.Err. Other callers in the project use different spellings for what are probably the same levels: info, INFORMATION, Succes and Msg for plain messages; Err, erreur and ERREUR for errors; Attention, ATTENTION and avertissement for warnings. Some run checks compare NiveauErreur against OK in one place and NORMAL in another. That makes it unclear which member is the "no problem" baseline and invites mismatches.

I am settling on Information, Warning and Erreur. I rename call sites rather than keep aliases, because aliases would keep the ambiguity alive. Here Message becomes Information and the exception path becomes Erreur, and the inner-exception loop stays as it is. Every other caller, including the NiveauErreur comparisons that now use Information, has to move as well, and the enum definition itself still needs a look. A test should pin down that a run logging only Information leaves IsError false, and that a Warning or Erreur entry sets it.